The edit screen's eraser panel calls into a hint component through the myGame.App and myGame.Interface namespaces, which no longer fit the project. Opening the eraser should still show the hand hint on the "EraseHint" object, with no dependency on those namespaces.

Today, both places in EditZoneCtr that open the eraser look up "EraseHint" with GameObject.Find. When it exists, they call ShowHandHint on its HintController component. HintController probably comes through the myGame.App or myGame.Interface usings, and those are the only reason the file imports them. A new HandHintController in the global namespace has the same ShowHandHint entry point. It fades the hand in, holds it, fades it out by the end of showTime, and hides it on CaptureScreen.CaptureHide. So I switch both GetComponent calls to HandHintController and drop the two usings. That is simpler than keeping the namespaces only to reach an old class.

The null check on erasehint stays. GetComponent could still return null if the "EraseHint" object in the scene doesn't carry the new component, so that scene object needs a look, and so does the "HandHint" object. Whatever else referenced HintController also needs checking.

A test should check three things. Opening the eraser raises the hint's widget alpha and then returns it to zero after showTime. Capturing the screen hides the hint at once. A missing "EraseHint" object causes no error.